The screen dump in GameScene.Screen works out which objects are on camera with its own hard-coded 1920×1080 aspect ratio. Other code probably needs the same "is this point visible" check. It should live in one shared place so every caller agrees on what counts as on screen.

Right now Screen() reads Camera.main's position and orthographicSize and derives a half-width as h * 1920 / 1080. It then builds a local inView lambda that accepts a point when its x and y offsets from the camera are within those half-extents, inclusive. The lambda filters PlayerLoop.objects before the buttons line and the per-object output are printed. Because the check is private to this method, any other caller has to copy it, aspect constant and all, and the copies can drift apart.

I'll move the check into an extension on Camera, InView(Vector3), and call cam.InView from the filter. Keeping it next to the camera is better than a static helper in GameScene, because the camera owns the position and size the check needs. The new method must keep the inclusive <= bounds and the same width derivation so that what Screen prints does not change. I also want to check whether other call sites can use it. A test should place points exactly on the edges, just outside them, and at the camera center, and expect the same result as the old lambda.